A .uitheme file cannot be built through the pipeline. Fonts get the wrong processor name, and the theme element writer names a runtime reader type that does not exist. Themes should build from end to end, as they do with mgcb, and load back at runtime.

In the font-building branch, the code calls context.BuildAsset<SpriteFontContent, SpriteFontContent> and names the processor with typeof(SpriteTextureProcessor).Name. That processor is meant for sprite textures, not SpriteFontContent, so a font that reaches this branch is sent to the wrong processor. The fix is to pass typeof(FontTextureProcessor).Name. Using typeof keeps the name tied to the class, so I keep that pattern and do not switch to a string literal. Separately, GetRuntimeReader returns "RensaRio.Gui.Theming.UiThemeElemetReader", which has a typo. The runtime looks for UiThemeElementReader, so loading Theme.xnb would fail to resolve the reader. I still need to check that the class in RensaRio.Gui really has that spelling.

The importer's DefaultProcessor also has to name "UiThemeProcessor", so a plain mgcb build picks the right processor. A test should build theme.uitheme through PipelineManager with RethrowExceptions enabled. It should check that the font is built without error and that the .xnb records the corrected reader name.